Faders can't be bound to or driven by MIDI hardware the way other MIDI controls can. A selected fader should learn an incoming controller message as its binding, and a matching message should move it across its full range. Macro scripts should also be able to select and unselect a fader.

Today `IFaderViewModel` exposes `IsSelected` as get-only and is not a MIDI control. So whatever dispatches MIDI events and learn mode cannot reach faders. The macros engine has to call `Select()`/`Unselect()` on the fader instead.

I'll make the interface extend `IMidiControl` and drop its own `IsSelected`. Keeping both would make the interface's get-only `IsSelected` hide the inherited one, so access through it could not assign the selection. The class then implements `IMidiControl.IsSelected` explicitly, forwarding to its existing selection, and the macros engine just assigns `IsSelected = val`.

On an event, a fader in `MidiLearn` that is selected copies the event's id, channel and type and refreshes its binding display. Otherwise it reacts only if its type isn't None and all three fields match. The value is clamped to `MidiUtils.MidiMaxValue` and scaled to 0..255 with rounding, going through `SetFaderValueByUserAction`, which probably keeps locked faders still. Tests should cover selection through the interface from macro scripts, and that locked faders keep their value.